Some screens ask the shared style helper for styles it does not know: names such as Caption, ActionButton, GroupHeader, Search, Toolbar and several dozen others. Either the names are not in the style list at all, or no look is set up for them. Those controls cannot get a style, so screens that use them break or look wrong. Every style name the screens use should exist, and each one should always resolve to a working look. Names with no look of their own should fall back to the default one, so screens behave the same until real designs are made.

The helper builds style controllers one at a time in its constructor. Some are cloned from the default, and DefaultPropertyEditor is deliberately not cloned, so it lacks the default font. Controllers seem to be stored in _styleControllers, keyed by the Style enum. The enum currently ends at TransparentButton. Any style a view names beyond that list does not compile. Any enum value without a registered controller probably yields nothing useful at lookup time.

I will add the missing names to Style exactly as callers spell them. A few read oddly, such as medieum_medieum_gradient, PanelBackgound and Linklabel. I keep those spellings because the call sites depend on them, not because they are right. I could give each new name its own CreateStyleController line, but that is dozens of lines of identical setup. Instead, once the explicit controllers exist, I loop over every value of Style. For each one that has no entry in _styleControllers, I create a controller based on DefaultStyleController. The loop has to come last, after DefaultPropertyEditor, and it must check ContainsKey, so hand-built controllers are never replaced. I should confirm that the two-argument overload of CreateStyleController clones from the base it is given and registers the result in the dictionary, as the one-argument form appears to.

A test should go through every Style value and assert that the helper returns a controller for it. It should also check that a fallback style matches Default's appearance, font included. Finally, DefaultPropertyEditor and the other explicit styles must keep the controllers built for them and not default clones. That guards against anyone moving the loop earlier in the constructor.